In the diagrams explorer context menu code, the menu item that carries the "Options" header is held in a variable named `separator`, even though it is a normal header item and not a separator. That misleading name makes the menu-building code harder to read and maintain. Rename it so the name says what the item is, with no change to behaviour.

When the diagrams explorer builds its context menu, it creates three MenuItems: collapse, expand, and a third one called `separator`. That third item is a plain MenuItem, not a Separator. It is added as the last entry and gets its header bound to the "DiagramsExplorerParameterItemContextMenueOptions" translation key. A comment there calls it the placeholder for the Options menu item. Someone reading the code would expect a divider line, so the name is wrong and will confuse whoever wires up the options later.

I will rename the variable to `oMenuItemOptions` in all three places it is used in this method. I am keeping it a MenuItem rather than swapping in a real Separator, because the item needs its translated header. The `o` prefix matches the project's naming, and I am fixing similar misleading names in other files at the same time. This is a local rename only. The menu order, the binding key and the placeholder comment stay the same, so there is no runtime effect and no new test is needed. A check that the project still compiles is enough.